Several methods in the train AI script have names that say nothing about what they do. `Matirial_DELAY` is misspelled and describes a delay rather than the signal blinking it drives. `M_path` is cryptic even though it turns the train toward its next waypoint. Renaming them to describe their behaviour makes the script easier to read and maintain, with no change in what the code does.

In `AITrainScript`, `Matirial_DELAY` is a coroutine started once the signal's materials are cached. Every half second it swaps the first material between entry 0 and `Sig_NEW_Matirial[signal_index]`, then restarts itself. `M_path` runs from `Update` when `Look_Obj` is set. It moves `Look_Obj` onto the train and aims it at `path[currentPoint]`, so the train can turn toward that point. I'll rename them `signalBlink` and `turnTowardPoint`. Both are private, so only the start call and the self-restart inside the coroutine need updating, plus the `Update` call site. I'm leaving the field names such as `Sig_NEW_Matirial` and `Signal_Obj` alone, because they are probably serialized and assigned in the inspector, and renaming them could drop those references.

The same cleanup also covers `M_path` in `AI_Coach`, `waitforfalsemake` in `SpeedChanger` and `LightAdder` in `AddingComponent`. I still need to search for string-based calls like `Invoke` or `SendMessage` that use the old names, since the compiler won't catch those. There is no behaviour to test. A play-mode check should confirm the signal still blinks and trains still turn toward their waypoints.